When a confirm popup's OK or Cancel callback opens another OK/Cancel popup, the new popup loses its callbacks: after the first callback returns, the closing popup wipes them. As a result, pressing a button on the second popup does nothing, or it falls back to the caller's message handlers. Pressing OK or Cancel twice quickly can also run the close sequence twice. Chained popups should keep their own callbacks, and each close should happen only once.

Today on_btn_ok and on_btn_cancel each start the scale-down tween and then start co_finalize_popup. That coroutine hides the blocker and invokes m_callbackOK or m_callbackCancel, or uses SendMessage to m_objCaller when neither is set. Only at the very end does it null both callback fields. If a callback shows another popup through this same component, which is probably the usual path, the new callbacks land in those same fields. The trailing clear then erases them. A quick double tap also starts a second finalize coroutine, and both can run callbacks.

My fix is to copy both delegates into locals and null the fields before anything is invoked. The branching then runs on the locals, so whatever the callback sets up stays intact. I considered just moving the two null assignments earlier, but the condition and the invocation still read the fields. Those fields must be read before clearing, so locals are the clean form. In both button handlers I also call StopAllCoroutines before StartCoroutine, so only one finalize runs per close. It would be worth checking whether anything else in this component relies on a coroutine that would now be stopped.

The SendMessage fallback keeps its current behaviour. It still applies only when both locals are null. A test should open a second popup from inside an OK callback and confirm that the second popup's OK callback fires. Another test should tap OK twice quickly and confirm the callback runs once.